The game data answer still treats PURCHASED_SKILLS, SKILL_SLOTS and PURCHASED_GEARS as keys whose types are missing. Their values therefore reach the Intent as raw JsonData, even though the skill and experience types now exist. The managers that read these keys expect typed lists. These three keys should be mapped to their real typed lists, like the other keys whose types have landed. The doc comment should also say "main" rather than "the build".

Right now GameService keeps a table of game data keys whose readers take typed objects but whose types are not yet in the build. Each key in it is paired with the name of the type it reads. Keys in that table, and any key ReadTyped does not recognise, go into the Intent as JsonData. ReadTyped is a switch that maps known keys with GameService.Map, for example CRM_LIST to List<CRMConditionInfo>. PURCHASED_SKILLS, SKILL_SLOTS and PURCHASED_GEARS are still in the pending table, so the skill and gear managers get raw JSON and not the lists they want.

The doc comment already describes the fix: a key moves to ReadTyped when its type lands. I take the three entries out of the table and add cases to ReadTyped. PURCHASED_SKILLS maps to List<Evdebex.Skill.SkillItem>, SKILL_SLOTS to List<Evdebex.Skill.SkillSlotItem>, and PURCHASED_GEARS to List<Marlboro.Experience.ExperienceData>. I write the names fully qualified in case the short names clash with other types in the file's imports. That probably needs a check. Keeping the entries in the table and adding special handling somewhere else would split one rule across two places, so I don't do that.

A key must not stay in the table and also appear in ReadTyped, because that makes it unclear which path it takes. Removing the entries covers this. I also change "the build" to "main" in the comment. A test should feed each of the three keys through ReadTyped and check that it returns true with a list of the right element type. It should also check that other pending keys, such as USER_DATA, still go in as JsonData.